In the relative tool's Y input handling, two locals have meaningless names, num and num2. One holds the Y value derived from the numYg field. The other holds the scale between numY and numYg, taken from the reference plane's Y axis. Readers have to rely on the comments to follow the sync logic between the two fields. Please give them descriptive names without changing any behaviour.

In the numYg change path, when the absolute value of lastScaleY exceeds 1E-05, the code divides numYg.Value by lastScaleY into a local called num. It compares that with numY.Value against a 1E-05 tolerance and, if it differs, assigns it to numY and moves the tool's current point. Elsewhere, num2 is the length of the reference plane's Y axis projected onto XY. If that length exceeds 1E-05 it becomes lastScaleY and is used to set numYg. The names say nothing about what the values mean. I'll rename num to newY, since it is the candidate new value for numY. I'll rename num2 to scaleY, since it is the value stored into lastScaleY.

This is a pure rename, so the thresholds, the loop-avoidance check and the else branch all stay exactly as they are. Each local is confined to its own block, so only its uses in that block need to change. I should still check that neither new name clashes with another local or field in the enclosing methods. No new test is needed. Any existing coverage of the numY/numYg sync should pass unchanged.